The scene's module setup creates and releases the guide voice handler, but the tour voice handler is never created. Anything that relies on it, such as the tour voice list and its play and pay flow, finds no module. It should be created alongside the other business modules when the scene starts, and released when the scene tears down.

On setup, this file calls moduleMgr.CreateModule for GuideVoiceHandler, PlayerSwitchModule, JoystickModule, VideoSelector and the rest. On teardown it calls ReleaseModule for the same names. TourVoiceHandler appears in neither list, so lookups for it by name probably fail or return nothing. The voice-list work in other files (the UIVoiceListPanel message and the package-based pay prompt) needs a live handler. I could create it lazily where it is first used, but every other module here follows the explicit create-and-release pattern. Keeping to that pattern means its lifetime matches the scene's.

The release call belongs in the matching teardown, placed next to the guide handler's, so a scene reload does not leave a stale instance behind or trip over a duplicate registration. I still need to check that TourVoiceHandler is registered under that exact name with the module manager, and that its Register does not depend on modules created after it. A test should enter the scene, check that GetModule("TourVoiceHandler") returns an instance, and check that it is gone after teardown.